The dialog helpers in AsientosWindow are named inconsistently. Async methods that return a Task lack the usual "Async" suffix. The "entry could not be deleted" notice is a plain method, when it should be an event handler the view model raises. The naming should say what each one is and how it is invoked.

The window has three dialog helpers. MostrarConfirmacion and MostrarSelectorPlantilla both return a Task and can be awaited, but their names do not say so, which goes against the normal .NET convention. MostrarAvisoEliminacion is async void and takes only a message. Its own doc comment warns that callers cannot await it or catch its exceptions. That is only acceptable for event handlers. I will add the Async suffix to the two awaitable methods. I will turn the notice into a real handler, ViewModel_SolicitarAvisoIncidencia(object? sender, string mensaje), so that async void is used where it belongs.

Renaming alone is not enough for the handler. The view model probably needs an event, something like SolicitarAvisoIncidencia of type EventHandler<string>. The window has to subscribe to it, and probably unsubscribe when it closes. Every caller of the old names has to be updated, and any direct calls to the notice should become event raises. A test should check that raising the event shows the notice once, and that the renamed methods still return false and null when the dialog is cancelled.